The quality-of-life options panel should open from its entry in the menu bar, but nothing checks that this works. Clicking the "panel.qol" root entry should toggle the panel's open state. Without a test, a broken registration or wiring goes unnoticed until someone clicks it by hand.

The existing PatchTests cover the QualityOfLifeOptions values, such as CameraControl and InvertCameraY, but nothing covers how the panel itself is reached. The panel is probably registered with PanelManager and gets a root node in MenuRegistry as a side effect of the registration that Registered.Value triggers. Whether the menu node's OnClick really toggles that same panel instance still needs a look in the UI code. I'll add a fact that forces registration, fetches the panel through PanelManager.Get<QualityOfLifePanel>(), and asserts it is not null. Then it finds the single root whose LabelKey is "panel.qol" and invokes its OnClick.

The test should compare against the panel's IsOpen value before the click and expect the opposite, rather than assume it starts closed, since other tests may share the registered state. Using Single also pins that exactly one such root exists. The file needs a using for ZalriVel.UI.